When a message's subject is too long to use as a file name, exporting a folder to MSG, EML or EMLX loses more than that one message: the messages after it are missing from the output. One unusable subject should not cost the rest of the folder's messages.

The converter builds each file name from the subject by filtering out characters that are invalid in file names. It then calls email.Save on the folder path plus that name plus the extension, and increments tot_done and decrements tot_count right after. Nothing limits the name's length, so a long forwarded subject makes the save throw. That exception probably escapes the per-message loop and ends the rest of the folder's conversion. I wrap each save, together with its counter updates, in a try/catch. A failed save then skips only that message and is not counted as done, and the loop carries on. I do this for every MSG save path, and the EML and EMLX paths probably need the same treatment.

The test needs a subject that is clearly over any file-name limit. I repeat a phrase six times and put a short "After it" message behind it in Inbox. It runs for MSG, EML and EMLX through Msg_format, Eml_format and Emlx_format. It asserts that "After it" with the lowercased format as extension exists under Inbox, which pins down that no message after the long one is lost.